The sync client code carries leftover step-by-step comments in Romanian and Spanish, plus a stray "SyncIn" marker. These narrate what the following line already says and mix languages in an English codebase. The comments should be cleaned out so the sync methods are easier to read, with no change in behaviour.

In the entrance-goods sync method, numbered Romanian comments sit above steps whose code already explains itself. They mark collecting the local StyleId values into a HashSet, calling GetStyleIDMapAsync, fetching the server time from "Server\\Time", and replacing StyleId with ExternalCode in the order details and their movements. The ProductContainers sync has Spanish "Paso" comments doing the same job, and a bare "//SyncIn" sits above SyncInBigLastUpdateTime. None of them tell a reader anything the identifiers don't.

I'm only deleting comments. Every statement, the per-order try block and the exception thrown for a missing ExternalCode stay exactly as they are. I'm keeping the English comment about each order posting independently, because it records a real design decision. The inline Spanish note on the TransferTime filter probably deserves translating rather than deleting, but I'll leave it for now. There's no behaviour to test beyond confirming that the project still builds and the existing sync tests still pass.